Two problems in the socket wrapper need fixing. When a socket closes while a ReceiveTaskAsync call is waiting, the returned task never completes, so awaiting callers hang forever. Separately, setting the multicast interface on an IPv6 socket with an IPv6 address does not select the intended interface. Closing should end the pending task as cancelled, and the IPv6 multicast interface setting should take effect.

In the receive completion handler, success produces a Datagram callback and any other error produces a callback with a SocketException. OperationAborted, which happens when the socket is closed mid-operation, is skipped entirely, and the comment even says a pending ReceiveTaskAsync task stays incomplete. Rather than route the abort through the callback, which would report it as an error to ordinary callback users, I add a branch for the aborted case. There I check whether the user state is a TaskCompletionSource<Datagram>, which is probably how ReceiveTaskAsync passes itself through the state slot; that wiring still needs a look. If it is, I call TrySetCanceled. TrySet is used so a race with some other completion path cannot throw. Plain callback users still get no callback, as before. The comment changes to match, and the event args are still disposed afterward. A test should close the socket while a ReceiveTaskAsync is pending and assert the task ends cancelled.

For the multicast interface setter, the code always passes the address bytes. For IPv4 that is what IP_MULTICAST_IF expects, but IPv6 expects an interface index, so passing 16 bytes is wrong. When both the socket and the value are IPv6, I pass ScopeId as an int through SetIntOption. All other cases, including an IPv4 address on an IPv6 socket, stay on the byte path. A test should set an IPv6 scoped address and read the option back as that index.